When a stored date/time field holds values that form no valid date (for example month 0 or day 32), building the display string throws and the read fails. Such fields should be shown as a recognisable placeholder so the rest of the data still displays.

The code unpacks year, month, day, hours, minutes and seconds into tempYrs, tempMth, tempDay, tempHrs, tempMin and tempSec. It builds a System.DateTime from them and formats it with ToShortDateString and ToShortTimeString. The fields come straight from stored data, so they can hold anything: a zeroed or corrupt record gives month 0 or day 0. The comment says seconds are shown as stored, without the doubling applied on write, so tempSec may probably reach values the constructor rejects. Any out-of-range part makes the DateTime constructor throw ArgumentOutOfRangeException, and that aborts the display.

I could check each part against its range before constructing. But the constructor already validates leap years and month lengths, so I will catch ArgumentOutOfRangeException around the construction and set tempString to "##/##/## ##:##:##". I catch only that exception, so other failures still surface. The else branch stays as it is. A test should feed a zero or impossible month and day and expect the placeholder, and feed a valid date and expect the normal formatted string.